The device configuration forms share a protected flag named `cd`. It marks the time when the code itself is writing values into grid cells and controls, so that the validation and change handlers stay quiet. The name says nothing about this, and nearly every use needs a comment to explain it. The flag should get a name that says what it means, consistently in every form that uses it, including the comments that describe it. Runtime behaviour, meaning when validation runs and how the flag is saved and restored, must not change.

Today the physical data block page raises `cd` before every programmatic cell write. Its `radGridViewDataBlocks_ValueChanging` override skips all validation and message boxes while `!cd` is false. The flag is handled in two ways. In `Initialize`, and in the name-changed handler that returns `retVal`, it is set to true and then forced back to false in a `finally`. The smaller fill helpers instead push the old value onto `ourStack`, set the flag to true, and pop the old value back in both the normal path and the catch. The same two patterns appear in the channel form, the cifX forms and the backup device form.

The problem is readability. `cd` is two letters with no obvious meaning. The class summary, the `ourStack` documentation and many inline comments exist mostly to explain what it stands for. Anyone reading a handler that tests `cd` has to go and look it up. A descriptive name removes that step. I'll use `fillingControls`, because what the flag signals is "the code is filling controls right now, don't react".

I'm keeping this to a pure rename. The code invites larger cleanups. One option is to wrap the push/set/pop sequence in a disposable scope so the pairing can't drift. Another is to unify the forms that reset the flag to false with those that restore it from `ourStack`. Both would change behaviour or at least the shape of error handling. Nested handlers would then be affected in ways a name change should not touch. Whether the unconditional resets are correct deserves its own look, so I'm keeping it out of this change. The comments next to those resets currently spell out that they reset rather than restore, and they should still say that after the rename.

The declaration probably lives in a shared base form, since the fields are protected and used from several derived classes. The rename has to reach every subclass in the project, not only the files I already know touch it. Some uses are written as `this.cd`, and XML doc comments mention the name in prose. I'll do this with the IDE's symbol rename rather than a text replace, so unrelated identifiers or strings that happen to contain `cd` are left alone. Afterwards I'll search the comments separately, because a symbol rename won't touch prose. Designer-generated files probably don't reference the field, but that still needs checking. I'd also confirm that nothing refers to the field by name through reflection or data binding.

The places that change together are the physical data block page itself: its summary, `Initialize`, the memory area, block number and data type fill helpers, the name-changed handler and the `ValueChanging` override. Beyond that, the common form where `ourStack` and the channel initialization live, the cifX channel text forms, the backup device form, and the form that re-reads the channel and device on name changes. Every push and pop stays exactly paired as it is now.

For verification, the whole solution must compile, since any missed reference is a build error. Beyond that, a test should pin the behaviour that must survive. Loading a device page must not trigger validation or message boxes during `Initialize`. A user edit in the grid afterwards must be validated again. A property-change handler that runs while the page is filling must leave the flag with its previous value. It must also leave `ourStack` at the count it had before, including when the handler's catch path is taken.